A blocking Tcp Connect on the simulated socket sometimes times out even though the peer answered. It happens when the reply comes back immediately. Connect should succeed whenever a reply arrives, however fast, rather than waiting out ConnectTimeout and throwing a SocketException.

Right now Connect, for Tcp, calls owningModule.Connect(this, r) and only then calls waitForConnect.Reset() before WaitOne(ConnectTimeout). If the module or the peer signals waitForConnect before the Reset runs, the Reset wipes that signal out. This can happen synchronously inside owningModule.Connect or on another thread within that window. WaitOne then blocks for the full ConnectTimeout and the call throws WSAENETDOWN even though the connection was made. The doc comment even describes this gap as current behaviour.

The fix is to reset the event before starting the handshake, so any signal raised afterward survives until WaitOne. I'm not adding a lock or switching to a different wait primitive, because reordering closes the window on its own. The doc comment has to be rewritten to describe the new order. The non-blocking and datagram paths don't change. A test should use a module that signals waitForConnect synchronously inside its Connect, and check that Connect returns without throwing and well before ConnectTimeout.